When a failover event arrives carrying a unit that isn't in the data center's channel cache, or a recorder or camera whose parent channel isn't cached, the handler throws partway through its loop. That leaves the data center locked, so every other thread waiting on it stalls. The handler should tolerate missing cache entries: a unit with no cached channel should simply be skipped, and a recorder or camera whose parent is unknown should be shown with no status, the same as when its parent is disconnected.

Right now the handler clears EvtObj.m_lstData and calls dataCenter.Lock() before looping over orgData. It only reaches UnLock after the loop. For each BaseUnit it calls dataCenter.GetChannel(baseUnit.Uuid) and writes FailOverParentGuid and FailoverStatus onto the result without checking it. For recorders and cameras it also looks up the parent with GetChannel(baseUnit.ParentUuid) and reads parent.Status. The existing comments admit the problem: any null throws a NullReferenceException inside the locked region and the lock is never released.

I'm guarding each lookup rather than wrapping the loop in try/finally. A finally would release the lock, but the exception would still abort the loop, so the remaining units in the event would never be updated. One unknown unit shouldn't cost the rest their failover state. If the unit's own channel is null I skip it with continue, since there is nothing to update and UpdateChannel shouldn't receive null. If a recorder's or camera's parent is null I fold that into the existing condition, so the channel gets ENTITY_STATUS.ES_NULL. An unknown parent is treated like a non-connected parent, which keeps the intent that a child shouldn't keep showing as connected after failback. The MediaGateway branch and the lookups elsewhere in this method probably deserve the same scrutiny. I'm also updating the lock comments so they no longer say UnLock depends on every lookup succeeding.

Tests should cover an event that contains an uncached unit followed by a cached one. The second unit must still be updated and the data center must end unlocked. A recorder and a camera with an uncached ParentUuid should end with Status ES_NULL. A child whose parent is present and connected should keep its status unchanged.